Generating a label image leaks GDI+ resources. Each call leaves its Graphics undisposed in the canvas field, and DrawText creates a new Font and FontFamily that are never released. In a scanner workflow that prints many labels, these handles build up until the process runs short of GDI resources. Label generation should release everything it allocates, while still returning the same 400 by 100 transparent bitmap with the same text and placement.

Right now the label method creates a bitmap and a Graphics from it, keeps the Graphics in the canvas field, and calls DrawText. DrawText calls DrawString with a Font built inline around a FontFamily that is also built inline. Nothing here disposes the Graphics, the Font or the FontFamily, so every label leaks native handles until finalizers happen to run. The barcode generators have the same pattern, and I'm fixing them in the same way.

In DrawText I'll wrap the FontFamily and the Font in using blocks around the DrawString call. The em size stays LOCATION_TOP and the text is still drawn in black at (LOCATION_LEFT, LOCATION_TOP). Brushes.Black is a shared stock brush and must not be disposed. For the Graphics, the simplest fix is to dispose canvas right after DrawText returns. Replacing the field with a local would mean changing DrawText's signature, so I'm leaving the field in place.

The bitmap must stay undisposed because the caller owns it. One catch: canvas now holds a disposed object between calls, so nothing should use it outside this method. A test should check that the returned bitmap has the expected size and still contains the drawn text after the Graphics is gone.